Three constructors in the AECModelNodeList collection take an AECModelNodeList.Data parameter named `L`: the Enumerator, the private decorator constructor, and ReadOnlyArrayList. The single capital letter is unclear and breaks normal parameter naming. They should get a descriptive name, with no change in behavior.

Right now Enumerator(AECModelNodeList.Data L) stores L in _data, records L.Count in _count and sets _index to -1. The private AECModelNodeList constructor, used for the ReadOnly or IsUnique decorators, just assigns L to _data. ReadOnlyArrayList passes L on to base. The single uppercase letter says nothing about what it holds, and a capital initial reads like a type or property, not a parameter. I'm renaming it to `data`, which matches the type and the `_data` field it fills. The underscore prefix keeps the assignment `_data = data` unambiguous, so no `this.` qualifier is needed.

This is purely a local rename. Bodies and semantics stay the same, including taking Count at creation time. The private and internal constructors can only be called from inside the assembly. ReadOnlyArrayList is public, though, so I should probably check whether any caller passes the argument by name as `L:`. No new test is needed, since the existing collection tests should keep passing unchanged.